Nothing checks that an upgraded skill item carries its upgrade into play when a game is started the way a player starts one: from the splash, through the main menu, into arcade. We need a check that a circular saw upgraded to level 3 has its shortened cooldown in the run. A skill that is owned but not upgraded should keep its default value, and the start should log no errors.

The other skill tests in this class use a hand-built player. That player never goes through the real boot and menu flow, so it cannot show whether item levels reach the skills when a game starts. The sibling test files are moving to full scene starts. One of them calls GameScenes.Boot, waits for scene 1 and the MainMenu state, marks the tutorial passed so arcade does not play the tutorial, and then calls Program.StartArcade. I'll do the same here, with an Engine.Reset first, because this class sets up its own hand-built player.

I create an SICircularSaw and upgrade it twice to reach level 3. Each level past the first takes 10% off the cooldown, so I expect a CDTimeSec of 4 on GuardPlayerSkillPackage.CircularSaw. I'll compare it to three decimal places, since a float multiply may not land exactly on 4. FlashLight is owned but not upgraded, so its LightStayDuration should stay at 1. That catches a tuning step that changes skills it shouldn't. Engine.Errors must stay empty.